While a download is running, its reported speed and ETA can read zero for a while after it starts, even though segments are already pulling data. Progress should show a real, nonzero speed and ETA as soon as bytes arrive, and tests should verify this.

In the `HttpEngine` run loop, the `samples` queue of (Time, Bytes) pairs starts empty, and `lastTick` is taken from `Stopwatch.GetTimestamp()` just before the loop. Speed is probably derived from the span between the oldest and newest samples, so with only one sample after the first tick there is no interval to measure. Speed, and the ETA that depends on it, stays at zero until a second sample lands. A short or freshly resumed run can therefore show zero speed while data is flowing. Rather than special-casing the single-sample path in the speed calculation, I'll seed the queue with a baseline of (lastTick, 0). The first real sample then has an interval to measure against. I still need to check that Bytes counts from zero for each run, so that a resumed run's earlier bytes don't inflate the first reading.

In the existing pause/resume test I'll keep the item returned by `WaitForAsync` once `CurrentDownloaded` passes size / 8. I'll assert that both `Speed` and `EtaSeconds` are positive, and that `Transfer.LiveSegments` contains an active segment with `Downloaded` > 0. That pins down both the speed reporting and the live segment state while the download is running.